The settings setters in the updater report success even when saving to the INI file fails. Each setter changes the in-memory value, calls WriteIni, and then unconditionally returns true unless an exception is thrown. If WriteIni reports failure without throwing, the caller is told the setting was saved when it was not. This covers flash GUI, upload and download speed limits, update host, alternative update host and update file, and the same problem exists in the sibling settings class. Callers should get a return value that reflects whether the write actually succeeded, so they can react to a failed save.

Right now every setter follows the same pattern. It assigns the new value to its field (isFlashGUIEnabled, maxOverallUploadLimit, maxOverallDownloadLimit, updateHost, updateAlternativeHost, updateFile), calls WriteIni inside a try block, and returns true on the next line. Only an exception reaches the catch path. WriteIni evidently returns a value, since I want to return it directly, so it probably signals failure through a bool that the setters currently throw away. That is the whole bug: the outcome of the write is discarded.

The fix is to return WriteIni's result from inside the try instead of a constant true. I keep the try/catch because WriteIni may still throw, and the catch path should behave as it does today. Another option would be to make WriteIni throw on failure, but that changes its contract for every other caller. Passing the result through is smaller and matches what the setters already promise, which is a bool meaning "saved". The in-memory field is still updated before the write, so after a failed save memory and disk can disagree. I'm not changing that here, but callers that now see false should know it.

The other settings class has identical setters (forceLocalUpdateEnabled, the speed limits, the hosts, the update file), and they need the same treatment so both classes agree. I should also check that callers of these setters actually look at the return value. A test should make WriteIni return false without throwing, for example with an unwritable INI path if that causes a false return, and assert that each setter returns false. A normal write should still return true.